The card rendering test looks for the check-box mark at a hard-coded rectangle starting at (102, 15). If the check box's position in the layout changes, the test checks the wrong pixels and passes or fails for the wrong reason. The check should follow wherever the check box is actually drawn.

The test already has checkBoxBounds, which it passes as an exclusion region in the final assertion that no dark pixels appear outside the button, label and check box. The check-mark assertion ignores it and counts dark pixels in a fixed 8×8 rectangle at (102, 15). The comment says the mark sits 2 px in from the square's left edge and 5 px down, so those literals are probably checkBoxBounds plus that offset, frozen in place. If the layout moves the box, the rectangle no longer covers the mark.

I'll build the rectangle from checkBoxBounds.X + 2 and checkBoxBounds.Y + 5, so the code matches the comment's description. I'll keep the 8×8 size and the more-than-10 threshold as they are. I don't need to check whether the current layout happens to give exactly (102, 15), because the relative form is correct either way. The test should confirm that the mark is found inside the box's own square, measured from the box's origin.